The shared EnumResult enum has many alias names for the same values, and callers spell results in different ways: Success, Complete, CANCEL and others. I want the code to use one standard name per result, so that readers don't have to work out which spellings mean the same thing and the extra aliases can be removed.

The print layout dialog stores its result in m_eResult and sets it to EnumResult.CANCEL in three places. One is the field initializer. Another is just before ShowDialog, so that closing through the window's close box reports a cancel. The third is CancelCommandExecuted, before HideDialog. CANCEL is probably just an upper-case alias of Cancel. If so, switching to Cancel keeps the value callers receive the same and only changes the spelling. I still need to confirm in the enum definition that CANCEL really has Cancel's value. If it had its own value, callers comparing against either name would start to behave differently.

I'm switching this dialog to the standard name instead of keeping the alias. Once the uppercase alias is dropped from the enum, every reference to it has to move anyway. I should check the rest of this file for other alias spellings, and check callers that test the dialog's result. The inline comment still says CANCEL, and that is harmless. For tests, closing the dialog through the close box or the Cancel command should still return Cancel, and the project should build with no alias references left.